The car behaviour stores its Rigidbody2D in a field called `rigidGift`. Nothing about a gift belongs in this class; the name probably leaked in from some other object. It misleads anyone reading the car's movement, hide and switch handling. Rename the field so it plainly refers to the car's rigidbody, with no change at all to how the car moves or resets.

The class grabs its Rigidbody2D in its init code and keeps it in a protected field named `rigidGift`. While the status is `DEScarStatus.play`, a left force of 100 is applied to it. `OnHide` zeroes its velocity and then restores the recorded local start position. `OnSwitch` zeroes velocity and pushes right with 300. Each of these touches the body through a name that suggests a gift, which is confusing in a car script. I'll rename it to `rigidCar` at the declaration and at every use, and change nothing else. All forces, the order of operations and the comments stay exactly as they are.

The field is protected, so a subclass might reference `rigidGift`, and each one would then need the same rename. No other code file is changing with this, so I still need to check whether any derived class uses it. The field is not serialized in the Inspector: it is assigned from `GetComponent` at init, so no scene or prefab data depends on the name. There's no new behaviour to test. The existing behaviour should just compile and run the same: leftward drift while playing, snap back on hide, rightward kick on switch.